In bulk video tutorial processing, two different videos can be wrongly rejected as duplicates. Their page id, portal id and language code run together into the same text, for example page 1 with portal 23 and page 12 with portal 3 in the same language. Only true duplicates should be rejected.

IsDuplicateVideoInBulk builds one key per portal in video.PortalsIds.ExistingAggregationIds. It appends PageId, portalId and LanguageCode to a StringBuilder with no separator, then checks the result against videoHashes. Because the ids are plain numbers of varying length, the boundary between page and portal is lost. "1"+"23" and "12"+"3" both give "123", and the two videos clash even though they differ. The doc comment already admits this. The fix is to put '|' between each part. Numeric ids and language codes should never contain '|', so the parts stay distinct. A tuple or struct key would also work, but videoHashes holds strings, so a separator leaves that collection and the lookup untouched. The doc comment needs updating to match.

The existing behaviour where keys added before a clash stay in the list is a separate issue, and I leave it as it is. A test should submit page 1/portal 23 and page 12/portal 3 in the same language and expect neither to be rejected. It should also check that a real repeat of page, portal and language is still flagged.